When a general journal is posted against a business event that has not been saved yet, the journal does not go into the company file together with that event. Saving the event in the same unit of work should also save its journal and lines, so that looking up transactions by the event's id afterwards returns that journal.

Today a JournalTransaction's BusinessEvent setter handles detaching: when the event is cleared, it sets BusinessEventID to null. But when the journal is pointed at an event, the event has no collection of its journals. An event that is new has no id yet, so the journal holds a reference the event knows nothing about. So inserting the event does not bring the journal along, and GetTransactionsByEvent on the new id probably returns nothing.

My fix is to give BusinessEvent a JournalTransactions list, marked as the inverse of JournalTransaction.BusinessEvent. When a journal is given an event, the setter adds the journal to that list unless it is already there, so setting the event twice does not add it twice. With that, inserting the event takes its journals and their lines with it. I prefer this to copying the id by hand, which cannot work while the event is unsaved. Duplicate has to reset the list on the copy, or a duplicated event would share its source's journals.

The test builds a new event and a general journal with two lines. It calls InsertTransaction, checks that the same transaction comes back, inserts the event and submits. Then it checks that GetTransactionsByEvent returns exactly one transaction with two lines.